After Ctrl+F12 (Login) the main window should keep working as before, but the relogin test only covers a single module tab and never checks the local IPs tooltip on the status bar. A user who opens the harvest manual beside a module and then logs in again must still have the new key handed to the module, the manual tab left alone, and neither the help links nor the IP list duplicated. The test should pin all of that down.

The relogin test opens Lab_Analises, counts the help links, answers the login form, and then checks the first tab page of tc_programas for a control whose key property equals the new m.Chave. It also checks that the old key is rejected and that the help links are not added again. It never opens anything besides the module. It also ignores the barStaticItem_ip tooltip, which probably gets refilled on the login path just as the help links could.

I want the test to open the harvest manual first, by clicking barButtonItem_manual_colheitas through its ItemClick handler, and only then open the module. The manual takes tab 0, so the module check has to look at TabPages[1]. This matters because the relogin code that passes the key to open tabs probably walks every tab and reads a key property by reflection. A manual tab has no such property, and any failure there should surface in this test. I would rather use the real button than add a tab by hand, so the tab looks exactly like one a user gets.

For the IPs, I read the first SuperTip item's text on barStaticItem_ip before Login runs and compare it afterwards. Equality is enough to catch the list being appended a second time. It also avoids depending on which addresses the machine has. The production side probably needs a look to confirm that the IP fill runs once per startup and not on each login, and that key handoff skips tabs that are not modules. The header comment also needs updating to mention the manual tab and the IPs.